The test for the script command `CreateJob()` takes its expected job name from the same job manager helper that picks the name. A numbering bug would therefore pass unnoticed. The test should state the concrete job name it expects, so that it really checks "next free number".

Right now the test asks `JobManager.GetNewWorkflowFile()` for the next workflow file and strips the extension to get the expected name. It then runs `CreateJob();` through `ScriptManager.Execute` and compares. The expectation is computed by the code under test, so if that logic skipped or reused a number, both sides would still agree. The test also never shows that an existing job is skipped. I want a fixed, readable expectation. I'll call `_fixture.JobManager.CreateJob("Job1")` to occupy the first number. The script must then land in "Job2", and "Job2.js" must exist in the new job's workspace.

The edge case is the fixture's starting state. This only holds if no other "JobN" names exist when the test starts. That probably holds for a fresh fixture workspace, but I still need to check it, because a leftover job would shift the number. The assertions on `CurrentJob` switching and on `Description` being set from the script stay as they are.